While saving a workout for a customer, the code that inserts each workout content block uses a local copy of the session variable, while the surrounding calls use the session directly. This inconsistency is confusing. All calls in this path should use the same session reference.

In the save path, right after `isWorkoutForMC3User` is computed, a local `session1` is declared and assigned `session`. It is used in only one place: the `InsertDataObject` call inside the loop that numbers each workout content `wc` (filling `BlockNumber` from `wcCount` when it is -1). A few lines later, `workout.SaveToDb` is handed `session.SessionId` directly. Both names hold the same reference, so the alias adds nothing except a second name for the reader to track. Its purpose is unclear. It probably came from a tool-made "introduce variable" step or from an old capture concern that no longer applies.

I will drop the alias and pass `session.SessionId` to the insert, the same as `SaveToDb`. This does not change behaviour. Nothing reassigns `session` between the alias and the loop, so the inserted rows keep the same session id. The guard on `baseWorkout.Blocks[0].Content != null` is untouched. A test should check that every inserted content block and the saved workout share the same session id.